The lobby screen still tests the networking layer's old "disconnected" connection state. Networking now reports whether a session is active instead, so the lobby has to use that. It still needs to wait for a join that is already in progress and to notice being kicked or the lobby shutting down.

The lobby makes two checks against `NetworkManager.State`. In the first, any value other than `ConnectionState.Disconnected` means a join is already under way, so it sets `CurrentLobbyState = LobbyState.Connecting` and waits. In the second, `Disconnected` means we were kicked or the lobby went down, so it returns early and leaves the cleanup to `SessionEnded`. `NetworkManager` now tracks a `SessionState`, and the equivalent of "no connection" is `SessionState.Offline`. I will compare against that in both places and keep the logic the same. I could add a compatibility alias or a boolean helper on `NetworkManager`, but comparing directly against the enum matches how the lobby already reads state.

The risk is in the in-between states. Anything that is not `Offline`, such as hosting or still joining, must still fall into the "wait for it" branch. I need to confirm that no other `SessionState` value also means "not connected". Other screens that still reference `ConnectionState` need the same update. A test, probably built on the game harness, should check two things. Opening the lobby while a join is pending should leave it in `Connecting`. Going offline mid-lobby should return early instead of acting on stale state.